The localized-string helper in the Setting components, and other components under the Tizen namespaces, write `System.Exception` without qualification. That name can resolve to the wrong place once something called `System` is reachable from the enclosing namespaces. The code should always mean the .NET base types, so the guards and catch blocks keep compiling and keep behaving as they do today.

In this helper, the lookup method throws `System.Exception` when `propertyName` is null or empty and when the result is null or empty. It catches `System.Exception` around `Resources.ResourceManager.GetString` and logs it through `FSLogger.Exception`. The culture-loading code also catches it and logs it through `FSLogger.Error`. C# resolves a leading `System` by walking outward through the enclosing namespaces, starting at `Tizen.Tv.App.CoBA.Components.Setting`, before it reaches the global one. Any `System` namespace or type that becomes visible along that path probably captures the lookup, so these references stop meaning the .NET root.

I could rename or move whatever introduces the clash, or add a `using` alias. But the clash comes from the namespace structure, and an alias per file is just as noisy. Writing `global::System.Exception` pins the root directly and changes nothing at runtime. The same edit has to go through the other components that use `System.Exception` or `System.IO.File` and `System.IO.Directory`, and I still need to search the rest of the tree for unqualified `System.` uses.

A test should confirm that the project builds. It should also confirm that a missing key still ends in an exception for the caller with the same message text, and that a failing resource lookup is still caught and logged.